The undo-result records that the revert code reads expose their entry through a cryptic one-letter member, `E`. Elsewhere in the project, scanning helpers use terse names like `FromU`/`ToU`. Anyone reading the revert logging or reboot logic has to guess what these mean. We want descriptive names across the codebase so the revert and scan code reads clearly, with no change in behaviour. Log text, the reboot decision and the Workstation refresh should all stay exactly as they are.

In this revert handler, every result `o` is read through `o.E` in three places. One is the log line built with `Undo.Describe(o.E)`. Another is the check that sets `needReboot` when a restored entry has `Kind == "reg"`. The last is the filter that passes the `Target` of restored registry entries to `ApplyPlan.NeedsWorkstationRefresh`. The name `E` says nothing about what it holds, which is the undo entry the result refers to. So I'm renaming the member to `Entry` on the result type and updating every reader.

The rename has to happen wherever the result type is consumed. Besides this file, another MainForm partial reads `r.E` when logging and `o.E.Kind` when setting `needReboot`, so it changes the same way. The result type's declaration is also in the set of changed files, though I haven't re-checked its shape. I'm also renaming `FromU`/`ToU` in the network scan code to `FromUInt`/`ToUInt`, since those names are just as opaque. For that I have to update the helper definitions and every call site: the probe loops in both passes, the ordering of `scanHosts`, and the `scanMissed` filters in both passes. I'm doing a plain rename rather than adding an alias property, so nothing is left reading the old name and the compiler flags any site I miss.

Behaviour must not move. The state strings "restored", "skipped", "changed" and "failed" keep their meanings, and the mark and colour choices are untouched. So are the `Kind == "reg"` condition and the order in which the Workstation refresh runs. A build is the main check. Beyond that, a test should confirm that reverting a restored "reg" entry still sets `needReboot` and that restored account or user-right entries still do not. It should also confirm that `NeedsWorkstationRefresh` still receives only the targets of restored registry entries.